Clones made with Instantiate across the battle code are still cast to GameObject by hand. Sometimes this is written as "as GameObject" and sometimes as "(GameObject)". Unity's generic Instantiate already returns the type that was passed in, so these casts are noise. Tidy them away consistently without changing behaviour.

In UnitBase, the ex-skill setup clones mBattleRoot.mExSkillObj[i] and mExSkillGvgObj[i] with Instantiate and then applies "as GameObject" to the result. When the argument is typed GameObject, probably as these arrays are, overload resolution picks the generic Instantiate<T>, which already returns a GameObject. The cast therefore does nothing. The "as" form is also misleading, because it hints that the result could be null when it cannot. Dropping the casts leaves the clone, the later GetComponentsInChildren<AudioSource>(true) call, and everything after it unchanged.

The same cleanup applies to the aura clones elsewhere in UnitBase, to BossUnit's icon, HP bar, damage, bullet, target and warning objects, and to EffectManager_Script's particle clones. Each of those needs its source expression checked to confirm it is typed GameObject and not Object. If one is typed Object, removing the cast would fail to compile. It would not change behaviour silently. No new test is needed, and a clean compile plus one battle run that spawns ex-skill effects is enough.